When a panel's grid is switched to a new data source, the editor-close step sits under the comment about Mono's position handling, so it reads as part of that workaround and its purpose is unexplained. It should be separated and documented. Behaviour must not change.

When the data source of `binding.PanelControl.bindingSource` differs from the one it should show, the code calls `GridView.CloseEditor()` and then resets `panelSource.Position` to 0. The editor-close call currently sits between the Mono comment and the position reset. That placement suggests it belongs to the Mono workaround for stale positions. It doesn't. It is there because an editor still open in the grid writes its value into the list it was opened on. If the source is swapped first, that pending edit would land in the wrong list, or be lost.

I'll move the call to the top of the changed-source branch with its own one-line comment. The Mono comment then sits directly over the position logic it explains. Capturing `panelSource` is only a reference copy, so the order of the two statements doesn't matter and runtime behaviour stays the same. No other code needs to change. A test could pin the ordering: a value typed into an open grid editor should be committed to the previous list before the swap, not to the new one.